The data-access code in BotPlusApp.AccesoDB has unclear names. In `GetIdsPrinactByAna`, the parameter `idAF` looks like some other kind of id, but it is the analysis id used to filter `AnalisisPact`. Rename it so the signature says what callers pass and the code is easier to maintain.

`GetIdsPrinactByAna` takes an int called `idAF`. It builds a query that selects `IdPA` from `AnalisisPact` where `IdAnalisis` equals that value, grouped by `IdPA`. The name does not match the column it filters. Across this namespace I am replacing cryptic names with descriptive ones. The tree builder's `item2` becomes `padre`, for example. This method should follow the same pattern, so I am renaming the parameter to `idAnalisis`. That matches the column and the method name.

The behaviour stays the same. The query text is still built by concatenation, just from the renamed variable, and the optional `db` argument and the "AnalisisDB.db" default are unchanged. The one risk is callers that pass the argument by name (`idAF:`). Those would stop compiling, so I should search the project for them. Positional callers need no change. A test only needs to confirm that calling with a known analysis id still returns the same grouped `IdPA` values as before.